This active-career file carries using directives for Sims3.SimIFace.CelebritySystem and Sims3.SimIFace.Roles that it probably doesn't need. Its LeaveJobNow override also names LeaveJobReason without qualification. The file should build cleanly and be unambiguous. Stray imports invite name clashes and make the file harder to maintain.

The file pulls in Sims3.SimIFace.CelebritySystem and Sims3.SimIFace.Roles alongside the other SimIFace namespaces. Its LeaveJobNow override declares its parameter with the bare LeaveJobReason. I probably don't use anything from those two namespaces here, so they only widen the set of names the compiler has to search. I still need to check that nothing in the file resolves through them. The same tidy-up is going on elsewhere: dead usings and aliases are being dropped, and types that could be ambiguous, like CAS.SimOutfit and Environment, are being fully qualified.

For the override, I'll write Career.LeaveJobReason so the parameter clearly binds to the base career's nested enum and not to some same-named type brought in by an import. This is safer than trusting the imports to resolve it. The signature has to match the base method exactly, and the body still just calls base.LeaveJobNow(reason). There is no behaviour to test. The check is that the project compiles and the override still binds to the base method.